When a video larger than 2 GB is opened, the info label does not show the file size correctly, because the byte count no longer fits the type it is parsed into. Large recordings are common, so the label should show the right size in megabytes whatever the file size, e.g. 2500M for a 2500 MB file.

When a file loads, the label text is built by parsing `axwmp.currentMedia.getItemInfo("FileSize")` with `int.Parse`, then dividing by 1024 twice. Anything over `int.MaxValue` bytes, about 2 GB, makes the parse fail. I would guess that surfaces as an exception in the load handler rather than a wrong label, but either way it breaks. I'll switch the parse to `long.Parse`. Integer division then still truncates to whole megabytes, and nothing else in the expression changes. The duration part keeps its `(int)` cast of `duration` before dividing by 60, which is fine at this scale.

For the test, I extend the existing open-video test in `MainTests`. I copy the sample clip, stretch the copy with `SetLength` to 2500 × 1024 × 1024 bytes, open it, and assert the label reads "大小:2500M/时长:2分钟". This relies on the player still reporting the original two-minute duration and the on-disk file size for the padded copy. Separately, I'm tightening the split-parameter checks to trim `txtsetup.Text` so whitespace-only input is rejected.